Two problems with attack entities. When an attack interval list is configured, the last entry is never used as a wait time, so the final gap between hits falls back to the previous value. Also, once an entity has landed, it can be removed while hits are still pending or before its delayed removal runs. Designers need every configured interval honoured, and every hit delivered, before the entity disappears.

SetAttackTime pre-increments intervalIndex, so its first call reads entry 0, but it returns as soon as intervalIndex reaches intervalList.Count. The call that would read the final entry therefore bails out and keeps the old attackTime. The tick logic that decides the list is exhausted uses the same `>=` bound, so its end-of-attacks branch fires one step early. Moving both checks to `> intervalList.Count` lets the final entry be read and keeps the two places in step. I change them together because a mismatch would either skip the last wait or read past the list. The empty-list guards stay as they are: SetAttackTime still returns when Count is zero, and the tick check still treats Count == 0 as exhausted. With a one-entry list, that single entry now becomes a real wait time instead of being ignored.

The second issue is in IsCancel. As soon as isMoved is set and isRemove is not, it flags the entity for RemoveAtkEntity, whatever the attack state. That cuts off pending hits and the delayed-removal phase. I gate the check on !isAttacking && !isAttacked so the attack flow finishes on its own. A missing skill or caster still forces removal at any stage.

Tests should cover three cases. An N-entry interval list should produce waits from every entry, including the last. A landed entity that is mid-attack or waiting on delayed removal should survive IsCancel. Losing the caster should still remove the entity.